The spectrum view control is littered with casts that do nothing: int-to-int casts around integer division, double or float casts on operands that already get promoted by the other side, a downcast-looking cast when adding a derived tag object to a collection of its base type, and float casts on literal drawing coordinates. They make the arithmetic harder to read and suggest conversions that are not happening. Please remove the redundant casts throughout the control without changing any computed value, drawn position or behaviour.

The control does most of its layout math with a few fields: m_pixelsPerChunk, m_chunksPerSecond, m_startChunkId and m_timeScaleStartSeconds, plus sample rates and sample counts from the tag records. Many expressions wrap these in casts that have no effect. In PeriodSectionCanMarkFromPos, x / m_pixelsPerChunk is cast to int and then stored in an int. That cast is empty only if the division already yields an int, that is, if m_pixelsPerChunk is integral. The same expression appears in PeriodSectionDeleteCurrentPos, where the result is then divided by m_chunksPerSecond.

The floating-point cases rest on the usual promotion rule: when one operand of a division is double or float, the other is converted automatically. The code already relies on this in several places. For example, (double)tag.DurationSamples / (double)record.SampleRate needs only the cast on the left. The same holds for the OffsetSamples and originSample expressions, the absoluteStartTime calculation in the wave-library paint code, and (float)m_fft.SampleRate / (float)m_fft.Window. The time-axis and position-mark code casts m_startChunkId to double before dividing by m_chunksPerSecond. That cast is redundant only if m_chunksPerSecond is itself floating point. I am fairly confident it is, because it gets multiplied into a double pixelsPerSecond and the mark-from-position code truncates a division by it to get whole seconds. I still need to confirm the field's declared type before dropping those casts. If it turned out to be an integer, dropping the double cast would silently switch to integer division and shift the time lines and the red position mark. The same check applies to the return of x / pixelsPerSecond, but there the divisor is a local declared double, so that one is certain.

Some casts are purely about types and carry no arithmetic. Adding a BirdTag to a Collection<BirdTagData> with an explicit (BirdTagData) cast implies BirdTag derives from BirdTagData. If so, the implicit upcast is enough. In the DrawString calls, the literal 21 and the int expressions for secondsX and the label height can go to the float parameters through implicit int-to-float conversion. I leave (float)rectX + 1 alone. Removing that cast would change nothing, but it also would not remove noise in the same clear way.

I am deliberately not rewriting the math, for instance turning integer chunk division into floating-point division. In PeriodSectionDeleteCurrentPos the chunk index is truncated before dividing by chunks per second, and that truncation has to stay exactly as it is. Keeping the int division and only dropping the outer cast preserves it. The goal is fewer tokens with the same meaning. Any change in rounding would be a behavioural fix that belongs elsewhere.

Nothing outside this file should need to change, because no signatures or public members are affected. The build itself is a strong check: wherever the compiler still accepts the int assignment and the collection add without casts, my type assumptions are confirmed for those spots.

For verification, the useful thing to pin down is numerical equivalence in the places that depend on an assumed type. Given fixed values for m_startChunkId, m_chunksPerSecond and m_pixelsPerChunk, the computed begin second for the time axis, the visual start second for the position mark, the seconds value from an x coordinate, and the time position used when deleting a period section should match what they were before. Tag durations and start times computed from sample counts and sample rates should also be unchanged for a sample record.